The comment above the position calculation in PlayOnNGUI wrongly says "50000/1000" is integer division giving 50. That misleads anyone who edits those constants about how the offset is computed. The comment should describe the expression as it is actually evaluated.

PlayOnNGUI converts the world position to a viewport point with _uiCamera. It then adds Vector3.forward * 50000/1000 before calling nguiCamera.ViewportToWorldPoint. In C#, * and / have equal precedence and group left to right. So the expression is (Vector3.forward * 50000) / 1000. The vector (0,0,50000) is divided by 1000 as a float, giving (0,0,50). No integer 50000/1000 is ever formed. The current comment says otherwise. The result happens to be the same 50 only because 50000 divides evenly by 1000. If someone changed the constants to, say, 50500/1000 while trusting that comment, they would expect truncation that never happens.

I am only rewording the comment so it states that the vector term adds 50 to the depth and that x and y stay viewport fractions. I am leaving the expression itself unchanged so runtime behaviour cannot shift. This is documentation only. Nothing else depends on it and there is nothing new to test. At most, a check could confirm that the spawned particle's viewport depth sits 50 units beyond the incoming viewport z.